Scanner configuration is handled apart from the downloaded preferences file, so scanners cannot be set up from the same source as administrator preferences. The scanner settings should arrive in that file, together with the preferences and the file's time, and reach the configured scanners.

CompositeExternalScanner is a thin wrapper. HasSettings, EditSettings, SetSettings and receiver registration all forward straight to _primaryExternalScanner. SetSettings currently accepts ScannerSettings. Scanner settings will now be read from the preferences download as ScannerPreferences, carried next to the administrator preferences and LastModified. So the IExternalScanner contract has to take that type, and this class must match or it will not build. I could keep the old parameter type here and convert inside the composite. I reject that: the class holds no logic of its own, and putting a mapping in one implementation would hide a translation step that belongs where the file is read.

Behaviour stays the same. Only the primary scanner receives the settings, and its ScannerSettingsUpdateResult is returned unchanged. Every other IExternalScanner implementation and every caller of SetSettings needs the same type change. Whether ScannerSettings is still used anywhere still needs a look. A test should pin down that the composite passes the exact ScannerPreferences instance to the primary scanner and returns its result unaltered.